Several play-through test classes each keep their own copy of a "run frames until a condition holds" loop and their own "start a scene and wait for the code dialog" routine. The copies differ in timeout, and one never asserts. The test base class should offer these once, with consistent behaviour.

Today ReactionSceneTests and EchoTests each define an Until that runs up to seconds × 30 frames, defaulting to 30 seconds, and then asserts the condition. FallacyTests has its own Until with a hard 3000-frame cap. SharedClassTests has a private ToCodeDialog that loops up to 900 frames waiting for States.CodeBox but never asserts. A slow splash there would let a test carry on in the wrong state and fail somewhere confusing. Reaction and Echo also repeat the Start-then-wait-for-CodeBox pair by hand in several places.

I'll put a protected Until in the Play base class, keeping the seconds-based signature. I'll default it to 100 seconds, which is 3000 frames at 30 per second. That keeps Fallacy's budget and only loosens the others. A larger default costs nothing when the condition is met early, because the loop exits on success. I'll also add ToCodeDialog(game), which starts the named scene and calls Until on CodeBox, so it now asserts everywhere. Reaction, Echo, SharedClassTests and Fallacy drop their local copies and call the shared helpers, passing the scene name where the old one hard-coded "Simon". The existing tests should still pass unchanged.